The remote-site client's Publish and Activate calls accept any object, so a caller can post something that is not a carnival or an activation request and only learn of it when the site rejects it. These calls should only accept the site's carnival and activation-request shapes.

Right now Publish takes a plain object, posts it to api/carnival, and reports true when Post gives back a non-null result. Activate also takes an object, posts it to api/carnival/activate, and returns whatever string comes back. Because both signatures are object, the compiler cannot catch a caller that hands over the wrong thing, such as a domain carnival instead of the web transport shape. Typing them as WebCarnival and CarnivalActivationRequest, which probably live in the Transport.WebApi namespace, lets the compiler check callers. That needs a using for the namespace. Making the methods generic would still accept anything, so it does not help here.

The bodies stay the same. Serialization, the routes and the null-means-refused rule do not change. Every caller of Publish and Activate probably needs a look, because any that passes an anonymous object or a different type will now fail to compile and has to build the proper transport type. A test should check that a WebCarnival still serializes into the same JSON the site expects.